The photo review test only waits until the accepted photo shows as complete, both in the repository and in the view model. It never checks how many review updates the app actually received. A duplicate or missing push notification after an accept therefore goes unnoticed. The test should also confirm that exactly one update arrives for the single accept, so that regressions in update delivery surface.

Right now, after `Review("Action=accept")`, the test spins for up to 20 seconds until `PhotosRepository.Get(Photo).IsComplete` and the view model's `photo.IsComplete` are both true. It then asserts the capture's `ReviewStatus` is `PhotoCaptureStatus.Accepted`. Completion state alone can't tell one pushed update apart from two, and a second copy of the same update would leave that state unchanged. To count deliveries, I'll subscribe a local handler of type `PhotoReviewHubClient.UpdateReceived` to `App.OnPhotoReviewUpdateReceived` that just increments a counter. This needs a `using` for `Dravoto.SelteNor.Services`. I'll fold `updates == 1` into the existing `SpinUntil` condition and keep the current failure message.

I subscribe right before sending the review, so no earlier update gets counted. The page has probably already attached its own handler, so mine runs after it. That means by the time my counter reads 1, the page has probably already had that update, and the completion checks apply to the same event. I unsubscribe straight after the wait so the later reject step isn't affected. One edge case: if the wait times out, the assert throws before the unsubscribe runs. The handler then stays attached, but it only bumps a local counter.